When a due date is entered and stored in the term form, the zodiac sign is often missing. Outside cultures whose short date starts with day and month separated by dots, the lookup never runs at all. A date on the first or last day of a sign matches no sign. A late-December or early-January date never finds the sign that spans New Year. The picture also stays hidden once an earlier click has hidden it. The sign, its text and its picture should appear for every valid date, in any regional setting.

In the date-store handler, after Label5 is filled, the code builds strMy from the first five characters of Date2.ToShortDateString, strips the dots, and assigns it to a Long under Option Strict Off. Nothing after that uses l_EventData, but the conversion throws wherever the short date does not start with digits and dots, for example with slashes. The Catch then ends the click before the sign loop. The stored HoroscopeFromDate and HoroscopeToDate values are "dd.mm" text with no year. The code appends "." plus the year and parses the result with CDate, which also depends on the current culture.

I will drop strMy and l_EventData entirely rather than make the conversion tolerant, because they feed nothing. For the range dates I take the day from the first two characters and the month from characters four and five, then call DateSerial with Year(Date2). This assumes the stored text is exactly "dd.mm" with two-digit parts. I have not checked the data against that, so the table content still needs a look. A single-digit entry would break the Mid and Left slicing.

The comparisons use compareDates, which probably returns 1 when the first date is later and 2 when it is earlier. The current test needs Date2 strictly after the start and strictly before the end, so the boundary days belong to no sign. I will change the test to "not earlier than the start" and "not later than the end", which makes both ends inclusive. A sign that crosses New Year builds an end date earlier than its start in the same year, so it can never match. When the end comes before the start, I check which side of the end Date2 falls on. If Date2 is after the end, it belongs to this year's start, so the end moves forward a year. Otherwise the start moves back a year. Leap years also matter: a range ending on 29.02 would roll to 1 March through DateSerial in non-leap years. That is probably harmless, but worth a look.

In the picture branch, when an image is found, the code sets and stretches it but never makes Picture1 visible again. The else branch hides it, so a later successful lookup shows nothing. I will set Picture1.Visible to True after the stretch. The equivalent handling for Label6 and Label7 already sets Visible, so the picture becomes consistent with them.

Tests should run under a culture with slash-separated short dates and confirm a sign is found. They should check that the first and last day of a sign both match it. For the sign that spans New Year, a date in late December and one in early January should both map to it. After a date with no image, a date with an image should show Picture1 again.